On Mono, adding a new code in the phrase/lookup maintenance form (frmPhraseAll) is broken. In edit mode the grid's built-in new-row line is used for new entries, but under Mono it either adds an empty row or crashes. Users need to be able to type a new code into a blank last row, save it, and then add another code in the same edit session. Updates to existing rows must keep working. Rows whose code is left blank must still be skipped or treated as deleted on save, as they are now.

Right now UnLocks puts the grid in edit mode. For the list indices in its Case list (int0, int1, int4 through int11) it sets DataGridView1.AllowUserToAddRows to True and makes column 0 editable. The save path depends on this. cmdUpdate selects the first cell of the last row and calls EndEdit so the value still being typed is committed, and its comment assumes the last row is always the new-row line. The doc comment on SetButtons2 also says rows are added through the grid's new-row line. The trouble is Mono's DataGridView: the new-row line either inserts an empty row or crashes, so adding a code there is unreliable.

Instead of the grid's new-row line, I'll add a real blank row to the bound DataTable when entering edit mode, through CType(DataGridView1.DataSource, DataTable).Rows.Add(). That row behaves like any other row on Mono. I'm not patching around AllowUserToAddRows because it is the source of the failures. Since rows with a blank code are already skipped when saving, an untouched blank row costs nothing. I only need to make sure that skip really covers a row whose code cell is DBNull, not just an empty string; I expect it does because the check probably uses Trim(... & ""), but I want to confirm.

One blank row only allows one new code per session. So I'll handle CellValueChanged. When myDataFlag is 2 (edit), the change is in column 0, the row is DataGridView1.RowCount - 1, and the trimmed code is non-empty, I append another blank row. The RowCount check matters: editing an existing row's code must not add rows, and neither may clearing a code. The condition also has to hold only in edit mode, because loading data could otherwise set off the handler. The cmdUpdate logic still works, since the last row is now the blank row and is always present. I'll update its comment and the SetButtons2 doc to describe this.

The tests should work like a user typing into cells: set CurrentCell, BeginEdit, set the EditingControl text, and leave the last cell uncommitted so the save has to commit it. They should cover adding a code in the last row and saving. They should cover adding two codes in a row, which shows the extra blank row appears. They should cover renaming an existing row, with no spurious insert. And they should cover clearing an existing code, which still goes through the delete and in-use checks.